Map tests (node panel, start button, loading screen) need scenes registered as the built game has them. They also need the player out of lives. Menu tests set that state by hand today. Test classes should share one way to do both so each test doesn't repeat the setup.

UITest is the shared base for the UI test classes and already gives helpers like Press. Scene registration has no shared helper yet. The new map tests have to load LoadingScreen and then a level by its ID, so every level scene must be registered under the name Game.LoadLevelInfo returns. I'll put a helper on UITest that registers MainMenu and LoadingScreen, then the 42 level IDs of world 0 (indices 0 to 41). It takes optional actions for the menu, the loading screen and the levels, so each test builds only the objects it needs. A null action probably just registers an empty scene, but I still need to confirm Application.RegisterScene accepts null. The doc comment records the build order, MainMenu at 0, LoadingScreen at 1, levels at 2 to 43, so index-based loads line up.

OutOfLivesEffectFollowsTheLivesEachSecond drains lives with an inline loop of five ReduceLives calls. I'll move that loop into a NoLives helper on the base class so the map tests can reuse it. The menu test should keep behaving the same. The map test should show the start button going through LoadingScreen to "1_01_Level_1" with no errors logged.